The option product box shows the wrong league, division, position or overall name for some selections. Each selected option is forced into a byte before its filter name is looked up, so any option value above the byte range wraps around and shows a wrong name. The label should show the name for the value the player actually picked.

In ShopOptionProductBoxUI, the label for the selected option item is built from four GetOptionItemFilterName calls, one each for League, Division, Position and Overall. Each call passes m_goodsData.selOption[i] cast to byte. If an option id goes past 255, the cast quietly truncates it. The lookup then finds the wrong entry or none, and the formatted string 936449 shows a mismatched name with no error raised.

My fix is to pass selOption values unchanged and widen the parameter of GetOptionItemFilterName to match the element type of selOption. Clamping or bounds-checking at the call sites would only hide the mismatch. The widened signature means I also need to update the function body and any tables or dictionaries it indexes with a byte key. I still need to check whether other callers pass byte values, since those should widen implicitly. A test should set a selOption entry above 255 and confirm the label resolves the correct filter name. It should also check that small values still resolve the same way as before.